The game rules code refers to enum members that no longer match how the rest of the project names them. The phase before a game starts and the "burnable, not yet burned" card state each go by several names in different places. The rules code should use the same names as everything else: None for the not-started phase, and Available and Unburnable for burn states. That way starting a turn, discarding, ending a turn and burning a card all check against the states that other code actually sets.

Today the action-permission switch lets Discard and EndTurn through in every phase except GameOver and Gameboard. BeginTurn accepts only Gameboard, Play or EndTurn and otherwise returns "Unexpected game phase". The Burn validation rejects any card whose BurnState is not Pending with "missing burn gem". Elsewhere the project is settling on GamePhaseT.None as the not-started phase, where IsGameStarted and IsGameOn now compare against None. Card creation sites now assign BurnState.Available or BurnState.Unburnable from IsBurnable, and the card renderer treats Available as the unburned look. The names here have to follow, or this code stops compiling, or it quietly tests a state that nothing sets.

I am renaming the references in place and keeping the logic the same. I am not adding aliases or broadening the conditions. Gameboard becomes None in the Discard/EndTurn guard, in BeginTurn's phase check and in its summary comment, and Pending becomes Available in the burn-gem check. The ordering quirk in BeginTurn stays as it is: the phase check runs after the marquee is queued, so a rejected call still leaves that sequence in the presentation. I still need to search the rest of the project for any leftover references to the old member names. I also need to confirm that serialized values, if any are stored, keep their numeric meaning.

Tests should cover several cases. BeginTurn on a freshly set-up game in None succeeds, and from a phase outside None, Play and EndTurn it returns "Unexpected game phase". Discard and EndTurn are refused in None and GameOver. A card created from burnable data passes the burn-gem check, and one created from unburnable data does not.